Several Trump-related views check TrumpMode update notifications against bare integers such as 1 and 2. It is hard to tell which event each handler reacts to, and a renumbered code would silently break listeners. The checks should refer to the mode's named update codes, with behaviour unchanged.

In this view's DataUpdated handler, TrumpMode code 1 (or the GoodsMode pet-goods update) calls updateToggle on the current tab. TrumpMode code 2 only refreshes tipsAllPet from checkTrumpCanSummon. The GoodsMode branch already compares against a named member, UPDATE_PET_GOODS, while the TrumpMode branches still use literals. A reader has to guess that 1 means the trump list changed and 2 means a new trump arrived. The same literal checks are spread across the other Trump, Main and advance-tips views, which also test 3, 7, 11, 20 and 22–25, so I am replacing them in all of those places together.

I will use static constants on TrumpMode (TrumpList, NewTrump) rather than instance members reached through Singleton, matching how the other call sites will read. The values must stay 1 and 2, or these handlers would change behaviour. The existing comment still names the numeric codes, and that is fine as long as the values hold. A test should fire TrumpMode updates with codes 1 and 2 and check that the first rebuilds the tab and the second only toggles the red dot.